The mobile field-inspection screens need lookup and damage data that the Web API's database context cannot reach yet. The stored procedures already exist in the database and cover colors, makes, models by make, states by country, crane operators by role, crane types, units, parts, special events, storage statuses, waive reasons, ticket types, VIN checks, config details, current storage location, saving a storage space, damage types and details, saving damages, and towing reasons. Controllers need typed ways to call them so the inspection app can fill its dropdowns and record vehicle damage.

The context class inside the DLMSWebAPI namespace exposes stored procedures as virtual methods that go through ((IObjectContextAdapter)this).ObjectContext.ExecuteFunction. The last existing one, ResetPassword, passes a token parameter and a user id parameter and returns the untyped result. Nothing on the context covers the field-inspection procedures, so a controller that wants makes, damage types or the current storage location of a tow has no typed entry point. It would have to fall back to raw SQL.

The clean fix is to follow the pattern the class already uses. Each procedure becomes one method. Procedures that return rows use the generic ExecuteFunction<T> and return ObjectResult<T>. FI_SaveDamages returns no rows, so it uses the non-generic overload and returns int, the same way ResetPassword does. I could call Database.SqlQuery from the controllers, but that spreads procedure names and parameter strings across the codebase. It also breaks the convention that this context is the single place where procedures are mapped. Keeping to the generated shape also means a later model refresh lines up with what is written here.

Parameters follow the existing nullable convention. Nullable<int> arguments become an ObjectParameter that carries the value when HasValue is true. Otherwise they use the typeof(int) constructor so the procedure gets a typed null. Mob_CheckVIN takes a string and checks it against null instead of using HasValue. The parameter names passed to ObjectParameter have to match the procedure's declared parameters exactly, including casing: MakeId, CountryId, RoleId, WaiveReason_Id, VIN_Num, Towing_Id, Space_Id, TowingId, DamageId, PartId, UserId. Towing_Id and TowingId are spelled differently on different procedures, so I must copy each name rather than normalize it.

Return types matter. Several procedures map to complex or entity types: Color, Make, Model, TowStates, CraneOperater, CraneTypes, TowUnits, Parts, SpecialEvent, CurrentStorageLocation, DamageTypes, DamageDetails and TowingReasons. Others use the *_Result naming, such as MOB_Select_Storage_Status_Result, Get_WaiveReason_Result, GetTicketTypes_Result, Mob_CheckVIN_Result and GetConfigDetails_Result. FI_CurrentTowLoc and FI_SaveSpace both return CurrentStorageLocation, so saving a space hands back the updated location in the same shape as the lookup. The CraneOperater spelling is unclear, but it has to match the type name wherever that type is declared.

ExecuteFunction only works if each function import is declared in the conceptual model with matching names and result mappings. So the EDMX needs the imports and the complex types, and the classes for every returned type must exist, probably as generated files. The controllers or services the mobile app calls still need a look so they can be wired to these methods. If any import or mapping is missing, the call fails at runtime, not at compile time.

A test against a database with these procedures should call each lookup and check that it returns materialized rows of the expected type without a mapping error. It should call the parameterized ones with both a value and null so the typed-null path gets exercised. Mob_CheckVIN needs both a known and an unknown VIN. FI_SaveDamages should insert a row that FI_DamageDetails then returns for the same towing id. FI_SaveSpace should return a location that matches what FI_CurrentTowLoc reports afterward.